The member controller tests each build their own example site by hand. Both tests open with the same four lines: create the site, create a client that does not follow redirects, start the site, and register jan@example.com. The login helper also has to be handed that client on every call. The repetition makes the tests noisy and hides what each one checks. Adding another test means copying the setup again. I'd like each test to start from a ready site and client, so the test bodies contain only the behaviour they check.

Right now every test in MemberControllerTests opens with the same block. It creates an ExampleSite under a using, asks it for a client with AllowAutoRedirect off, calls site.Start(), and awaits RegisterAsync("jan@example.com"). The static postLogin helper takes that client as its first argument, so every call in RedirectsStayOnThisSite repeats client. The noise comes only from the setup and teardown being inlined per test. Each test needs a fresh site with one registered member, and nothing else.

xUnit creates a new instance of the test class for each test, so per-test state can live in instance fields. The setup needs an await for RegisterAsync, so a constructor is awkward. IAsyncLifetime fits. InitializeAsync creates the client, starts the site and registers the member. DisposeAsync disposes the site and returns a completed task. A class fixture would share one site across tests. Both tests log in, and I don't want session or member state bleeding between them, so I keep isolation per test rather than take that shortcut. I keep the order as it is now: CreateClient before Start. Swapping it might change how the factory boots, and there's no reason to.

The site becomes a readonly field initialized inline, and client becomes a plain field assigned in InitializeAsync. postLogin stops being static, drops its client parameter, and uses the field. The signature becomes password, redirect, and an optional referer. The body that builds the POST to /member/postlogin should not need changes beyond reading the field. Every call site loses its client argument. MemberSignsInThroughTheFormAndOutThroughLogout also uses client directly for GetStringAsync, and that now resolves to the field as well. One edge case: if InitializeAsync throws partway, xUnit should still call DisposeAsync. Since site is constructed in the field initializer, it is never null there.

Coverage should be unchanged. The expected values stay exactly as they are. That includes the login redirect to /membership/login, and the referer case that keeps the query and appends loginError=1. A foreign referer falls back to "/?loginError=1". Absolute and protocol-relative foreign redirects become "/", and the case-insensitive LOCALHOST redirect is kept. If both tests pass as before, the fixture behaves the same as the inline setup.